Levels prime and play a main timeline through a timeline manager, but that manager does not exist when the game starts. It should be created during GameManager initialization, before the level manager, and it should survive scene changes so level switches can rely on it.

Right now the state-initialization part of GameManager creates the game state manager, then the game data manager, initializes the game state, and then constructs the LevelManager. It then creates the SteamDLCManager. Nothing creates a TimelineManager, yet a level's main timeline is primed and played through one. TimelineManager is a MonoBehaviour, not a plain class like LevelManager, so it cannot simply be newed into a field. I create a GameObject named "TimelineManager", add the component, and pass its object to DontDestroyOnLoad so it outlives scene loads during level switches. That needs the UnityEngine using.

I place it right before LevelManager so it exists before anything can start a level, and I extend the summary's ordering description to match. I still need to check how other code finds the manager, probably through a static instance set in Awake. A test should confirm that exactly one TimelineManager exists after initialization and that it is still present after a level switch.